In the global league rank pop-up, the season-end countdown label only redraws when the day or hour changes. In the final hour it freezes instead of counting down, so the remaining time it shows is stale. The label should update each minute during that last hour.

Right now the Update path rebuilds the label only when tempRemainTime is non-negative, is below m_lastSeasonEndRemainTime, and its Days or Hours differ from the last value shown. Under an hour, Days and Hours both stay at zero, so after the hour change that enters it the label is not rebuilt again, although it probably shows minutes there. I'll add a third branch to the condition: when TotalHours is below 1 and Minutes differs from the last shown value, call UpdateSeasonEndRemainTime. That redraws once per minute at most, not every frame. I'm keeping the existing guard and comparison rather than redrawing every frame.

The ladder-info panel uses the same hour threshold. The friend, challenge and total ranking panels gate on TotalDays under 1, so each follows where its own label starts showing minutes. A test should pin these cases. At 59:30 going to 58:59, the label redraws. Above an hour, a minute change alone does not redraw. Below zero, nothing changes.